The campaign job tests repeat the same boot sequence in several places, each written a little differently. Menu boots the host, clears the captured speech and runs the engine. Play does the same with a different wait. The save test boots and takes a single step. Several tests go through the whole title-to-menu path even though they immediately start a campaign from code and never use the menu. The save test also writes storage keys by hand, which duplicates an existing helper. I want one consistent way to start the game, tests that only boot as far as they need, and the repeated assertions tidied up.

Right now `Menu()` calls `GameHost.Boot()`, clears `said`, runs the engine for 8 seconds, taps "Submit", then runs for another 1.5 seconds to reach the main menu. `Play()` repeats the first three steps but waits 2 seconds, "the lobby has started". The save-count test calls `GameHost.Boot()` followed by one `EngineLoop.Step()` and does not clear `said` at all. That gives three versions of the same startup. They can drift apart, and the save test's missing clear is probably an oversight rather than intended.

My plan is a small `Boot(float seconds)` helper that boots, clears `said` and runs for the given time. `Menu()` becomes `Boot(8f)` plus the tap and the wait, so its behaviour stays the same. `Play()` becomes `Boot(2f)` and keeps its comment. The save test becomes `Boot(0.1f)`. That is a short run instead of exactly one step. I think this is acceptable because the test only needs the story manager to exist before calling `Story.New`, `Story.Load` and similar. I still need to check that nothing in that test relies on the state after a single frame. I am not adding a default argument or separate named entry points. A seconds parameter keeps each call site explicit about how far along it needs the game to be.

Three tests call `Menu()` but never use the main menu: the talked-through-stage test, the exit-from-map test and the skill-scaling test. Each calls `Story.New` right away and loads "StoryScene" itself, or just reads `Story.easyParameters`. Waiting 8 seconds and tapping Submit adds run time and another possible failure point. `Boot(2f)` matches what `Play()` already treats as enough for the lobby to be up. One case matters here. The exit test asserts that after ExitBtn the lobby shows `MAIN_MENU_SCREEN`. That must now come from the exit path itself rather than from state left over by the earlier Submit tap. That is a stronger check, but I need to confirm it still holds. If the lobby only sets its main-menu screen after the title is dismissed, the assertion could fail, and that would be a real finding.

In the exit test, the inline `RunUntil(() => In("LobbyScene"), 6f)` plus its assert is what `Wait` is for, since the same test already uses `Wait("StoryScene")`. I will switch it to `Wait("LobbyScene")`. The failure message changes to whatever `Wait` reports. I should check that `Wait`'s timeout is at least as generous as 6 seconds.

In the save test, the block that sets "StoryStage" to 2, calls `Story.New`, then sets character, stage and skill by hand can use `Save("Fencer", 2, "HARD")`. The first `Storage.SetInt("StoryStage", 2)` before `Story.New` does nothing useful, because `New` probably resets the stage and it is written again afterwards anyway. I am assuming `Save` writes the same three keys with the same string forms. The following assertion on FENCER, 2 and HARD will catch it if it does not. The manual `"IMPOSSIBLE"` skill write stays, because it is the invalid-value case. The final two `Assert.False` calls fold into one, `HasSave() || Load()`. Short-circuiting means `Load` is not called when `HasSave` is true, but the assertion fails either way, so nothing is lost except which half failed.

No production code changes. The tests should still pin down the same behaviour: the stage flow, exit back to the main menu with the campaign flag cleared, save validity only for stages 0 to 3, rejection of a bad skill, deletion, and skill scaling. Each should keep `ExceptionCount` at zero where it already checks it.